The view models declare their commands as the bare, non-generic ReactiveCommand. This no longer fits the ReactiveUI we build against, where commands carry input and output types. Each command needs its proper typed declaration so the app compiles and binds cleanly.

In this view model, FavoriteCommand, InitCommand, MoreCommand, MoreCommandPredictions and ShowHelpCommand are all typed as plain ReactiveCommand. None of them takes a parameter or returns a value, so the fitting type for each is ReactiveCommand<Unit, Unit>. That means importing System.Reactive for Unit, next to System.Reactive.Linq. I'm keeping them as get-only properties. The constructor assignments probably already come from ReactiveCommand.Create or CreateFromTask with no-arg delegates, but I still need to check that each one infers Unit, Unit.

The same update goes across the other view models. Most commands become <Unit, Unit>, and a few get other signatures where their delegates need them, such as SearchCommand taking a string. BaseViewModel's CommandsExceptionHandler should accept IReactiveCommand[], because the typed commands have different generic arguments and can't share one closed type. Views that bind to these commands, and tests that call Execute on them, probably need a look too. The main check is a clean build, plus one test that runs InitCommand and confirms that failures still reach ThrownExceptions.